The BA (IPA) connection can only sign in with a token, and it also demands a username that token sign-in does not need. Users who have a username and password, not a token, cannot connect at all. Its connection states are also out of step with the shared connection-status values the other data sources now use (Connected, NotConnected, Connecting). Code that checks for "connected" in one common way therefore misreads BA's state. I want BA to accept either a bare token or a username and password, both on first connect and on reconnect, and to report status using the common values.

Today `Initialize(serverURL, username, token)` tears down any earlier session and creates a fresh `IPAAuthenticator`. It calls `AuthenticateTokenAsync` with the username and token, then builds a Connecting status and an `IPADataSource` that already holds the token. `Reconnect` reuses the same authenticator with the same three arguments. `OnAuthenticated` copies the returned token into the data source and sets `EConnectionStatus.Ok` on success or `Disconnected` on failure, then fires the change. The nested status class defaults to `Ok`. Two things are off. The authenticator's token call no longer wants a username, and it probably now offers a separate `AuthenticateAsync` for username and password. The shared `EConnectionStatus` has also settled on `Connected`, `NotConnected` and `Connecting`, so `Ok` and `Disconnected` no longer fit.

I'll split each entry point into two overloads rather than add a mode flag or optional parameters. `Initialize(serverURL, token)` and `Reconnect(serverURL, token)` use the token call. `Initialize(serverURL, username, password)` and `Reconnect(serverURL, username, password)` use the password call. The two credential kinds lead to different authenticator methods, and overloads keep each path plain. In the password path there is no token yet, so the data source starts with a null token, and `OnAuthenticated` fills it on success as it already does. The null needs a `(string)` cast, probably because `IPADataSource` has another constructor whose second parameter is also a reference type. The status mapping becomes `Connected` and `NotConnected`, and the default constructor starts at `Connected`.

The risky edge case is overload resolution. Any caller that still passes (url, username, token) compiles without complaint but now binds to the password overload and sends the token as a password. I have to find every caller of `Initialize` and `Reconnect` and move each one to the right overload. I also need to check what the data source does if a request arrives while its token is still null in the password path. It may fail early or send an empty credential. Whatever compares BA status against the old `Ok`/`Disconnected` names also has to move to the new values, along with the other modules' renames.

Tests should pin down several things. The token overload calls `AuthenticateTokenAsync` without a username. The three-string overload calls `AuthenticateAsync` and leaves the data-source token null until success. On success the token is set, the status becomes `Connected` with "BA: Connected", and the event fires. On failure the status becomes `NotConnected`, the description is "BA: " plus the result message, and the string is "BA: Not Connected". Both `Reconnect` overloads should reach the matching authenticator method after an `Initialize`.